The reward icon code wraps values in explicit conversions that add nothing: gold is converted to a long before being formatted, and each item's compound id goes through Convert.ToInt32 before the card image lookup. This noise makes the UI scripts harder to read. The code should be simpler while the icons, sprites and count text stay exactly the same.

SetData(int gold, int type) builds longgold with Convert.ToInt64 and passes it to changeunit. An int already widens to long implicitly, so gold can go to changeunit directly, assuming changeunit takes a long or a type that int converts to. The two item overloads call GetCardimg(Convert.ToInt32(itemjson.compoundid)). If compoundid is probably already an int, that call does nothing, and the value can go straight to GetCardimg. The Task script does the same thing with heroid, so I am tidying both the same way.

Before I drop those calls I need to check the declared type of compoundid on both item classes, and of heroid. If either is a string or a long, removing the call would either fail to compile or pick a different GetCardimg overload. A string would also lose Convert's null-to-0 handling. The type must be checked first. A quick check should confirm that gold and jjcgold still show the same counts through changeunit, and that item icons load the same card sprites and keep the "x" count text.